The sparkle effect code reads the game clock and the map's tile size through `TotalTime()` and `TileSize()`. Elsewhere in the codebase these accessors now go by `GetElapsedTime()` and `GetTileSize()`, and several other awkward or unclear names are being tidied up at the same time. The sparkles should keep their current behaviour and build cleanly against the renamed accessors, so the naming is consistent across the project.

Today the sparkle class reads the session time in three places: the update loop that removes expired sparkles, the draw pass, and the light pass. Each one converts `GameSession.GetInstance().TotalTime().TotalSeconds` to a float. The spawn routine gets the tile size from `map.TileSize()`. Across the project these accessors are being renamed. Projectiles, HUD, menus and the item choice screen are all moving to `GetElapsedTime()` and `GetTileSize()`, and a few unclear names such as `Grid.B()` and `ActiveLevel.d()` are also getting readable replacements. So this file has to follow, or it stops compiling.

This is a pure rename, so I update the call sites and leave the logic alone. The backwards iteration with `RemoveAt`, the limit of four spawn attempts per frame, and the brightness cutoff of 0.02 all stay as they are. I won't add a local alias or wrapper, because the other callers use the new names directly. The main thing to confirm is that the renamed methods return the same `TimeSpan` and tile-size value as before. A quick check should pin that down: sparkles still fade on the same timing, and their spawn positions still line up with floor tiles.